The generic serialize/deserialize methods in the JSON serializer, and in its binary counterpart, are crammed into one-line expression bodies. This makes them hard to read, step through in a debugger and review. They should use ordinary block bodies, matching the rest of the class, with behaviour unchanged.

In JsonSerializer, Serialize(object), Deserialize(string, Type) and Deserialize<T>(string) are one-line expression-bodied members. Each simply forwards to JsonUtility.ToJson with prettyPrint false, JsonUtility.FromJson with a type, or the generic FromJson<T>. The file-based Serialize(fullFilePath, key, PlayerData) just below already uses a block body, so the style is inconsistent. BinarySerializer is worse: it packs a using block around a MemoryStream and BinaryFormatter onto a single line, where a breakpoint cannot be placed inside.

I am rewriting each member as a block body with an explicit return. I keep every call and argument as it is, including the false flag and the cast in the binary generic Deserialize. I am not reworking anything else, such as the interface methods. No edge cases change. A test should round-trip a value through both serializers, including the generic and Type-based overloads, to confirm that the output is identical.